The client host opens its first screen, the farms screen that starts a new domain, by loading a module from a hard-coded type name string and assembling a bare form around it. That form is not the one the farm screen's own setup builds, so it can differ from how the screen opens elsewhere. The host should open the farms screen the normal way.

Right now CreateFirstModuleForm looks up "Lanlavik.PV.Core.Third.Farm.InputFarmModule" by name in the assembly of UIFormatExtensions, asks UIModuleFactory to build the module, and then wraps it in a fresh UIForm by hand, setting InternalModule and DataContext to the module and Title to the type's name. That skips anything the screen's proxy would normally do when it makes its form. The title is probably different too. The string name also hides the dependency from the compiler, so a rename only fails when the program runs.

I'll have the method call UIFormProxy<InputFarmFormProxy>.Instance.GetInstance() and cast the result to UIForm, which is how the screen is presumably opened elsewhere. The public FirstModuleTypeName constant then has no use, so I'll drop it, and I'll reword the summary to match. The cast assumes GetInstance returns a UIForm, and I still need to check that. I also need to check that nothing outside this class reads FirstModuleTypeName, and that the using directives for Type and UIModuleFactory aren't left unused. A test should show that the first form the host opens is the farms screen made by its proxy.